The validation messages in the payment issue view models, both the IssueKP ones and the Issue ones, are written as interpolated strings even though none of them interpolates anything. This is a code smell: analyzers flag it, it misleads readers into looking for placeholders, and it suggests the texts are built dynamically when they are fixed. I want these messages to be plain string literals across the affected Validate methods. The Polish message texts and the field each result is attached to must stay exactly as they are, so API clients see no difference.

In the IssueKP view model's Validate, every ValidationResult takes its message as a $-prefixed literal. None of them contains a brace expression. Examples are "Pole jest wymagane." for TypeCode, Series, Contractor and PaymentRegistry, the negative-TotalValue message, the two paired messages when Invoices is null or empty, and the CurrencyRate message when Currency is set. So the prefix has no effect on behavior. With no holes, the compiler treats the string as a constant. The prefix is noise, and it is the kind of thing an analyzer or reviewer keeps pointing at.

The fix is to drop the $ from each of these literals. I am not moving the texts into a resource file or shared constants, even though the same Polish strings repeat across files. That would change how messages are sourced and is a larger decision than this cleanup needs. Keeping each literal inline also keeps the diff minimal and obviously behavior-neutral.

The same pattern exists in sibling files, and I will fix them in the same pass for consistency. These are the Issue view model with its Settlements rules and the two line-level models whose Value check rejects negatives. The conditions themselves stay untouched, including the null-TotalValue comparison, the zero-or-null total rule that emits two results, and the currency-rate rule. The message text also stays byte-for-byte the same, Polish diacritics included. The only edge case worth watching is that none of these strings contains a literal brace. In an interpolated string, a literal brace would have had to be escaped as a doubled brace, and dropping the $ would change its output. None do, so the output is identical.

A test should pin the exact message strings and the member names attached to each result. Examples are "Pole jest wymagane." on TypeCode, and both the TotalValue and Invoices results when the total is zero with an empty list. That way any accidental edit to the texts during this cleanup is caught. Existing validation tests, if there are any, should probably pass unchanged.